Inline editing in our grid wrapper has several gaps. When a user edits an existing row, the change is lost unless each page copies the values back by hand. New rows do not appear in the bound list. The Insert key does nothing even when the grid config asks for it. Deleting a row never reaches the page's row-delete handler, so the page cannot veto it. Page-selection columns show a plain text input instead of the usual list-page selection box. Editing in the grid should behave like our forms do, without per-page workarounds.

Right now the grid renders every editable cell through DuzenleyiciCiz. It reads the field with GridColumnConfig.ReadField, opens an input element and switches on kolon.ColumnType for the input details. A page-selection column goes down that same path, so it gets a bare input. The grid has no handling of its own for saving, deleting or key presses, so whatever the DevExpress grid does by default is what users get. The DevExpress grid edits a separate EditModel. If the page's EditModelSaving handler does not copy that model back onto DataItem, the edit disappears. A new row's model is never added to DataSource either.

For saving, I want the page to act first. I invoke EditModelSaving and then stop if the page set Cancel or there is no EditModel. That way a page can still validate, adjust or take over. For an existing row, I copy every readable, writable, non-indexer property from EditModel onto DataItem by reflection. I skip the copy when both are the same instance. A generic copier fits better than another case in the per-type switch, because TItem can be any model. For a new row, I add the model only when DataSource is an IList<TItem> and does not already contain it. Some pages probably add the row themselves, and I don't want it added twice.

Insert should only start a new row when Config.InsertKey is true, the grid is not read-only, GridRef exists and nothing is already being edited. Otherwise a second press could throw away an edit in progress. For deletion, if RowDelete has no delegate I return without touching Cancel, so the default delete still happens. If it has one, I pass the data item and its visible index, then copy the page's Cancel back. The visible index comes from scanning GetVisibleRowCount rows and comparing GetDataItem by reference. If the row is not found, the index is -1.

The selection editor is the complicated part. The column config holds ModelType and PageType as Type values, so I build QuavinexPageSelectBox<,> with MakeGenericType and render it with OpenComponent. I only take this path when both types are set; otherwise the plain input stays. The stored value is read from ValueFieldName, falling back to FieldName, and parsed as an int. If it does not parse, the value is null. The page-level callbacks are loosely typed, so they need adapters. CustomGetAction is a Func<int?, object>, but the component wants a Func<int, TModel>. A small holder class with a generic method, bound through Delegate.CreateDelegate, bridges that gap. MultipleSelectedAction gets the same treatment to become an Action<List<TModel>>.

Writing the selection into the row needs a hook on the select box itself. It gets a SatirSecildi parameter of type Func<object, Task<bool>>. The box calls it after its own Selecting event and stops if it returns false. In my handler I run the column's SelectingAction first and honour its Cancel. Then I write SelectBoxHelper.GetId into the value field. When ValueFieldName is set, I also write the display text from TextFieldFunc or SelectBoxHelper.GetText into FieldName. Last come SelectedAction and DegisiklikBildir. The grid markup still needs a look, to make sure the new saving, deleting and key handlers are actually wired to it.

Tests should check these cases:
- Saving an edited row updates the original item.
- A cancelled save leaves the item unchanged.
- A new row lands in the list exactly once.
- Insert starts a row only under the stated conditions.
- A RowDelete handler that cancels keeps the row.
- Picking in a selection cell writes both id and text, and a cancelling SelectingAction leaves the model untouched.